When sending mail fails partway through, the sender leaves the mail client connected. A connection should always be closed. That includes failures and cancellation, so connections don't leak. The disconnect's own outcome should also appear in the returned result.

Today the method calls `DisconnectAsync(pCancellationToken)` only after the send loop completes, and adds its outcome as a sub-result. If anything throws earlier, control jumps to the catch. The catch only calls `risultato.AssegnaEsitoDaEccezione(ex)` and returns, so the client stays connected. The existing comment even states this. I could move the disconnect into a `finally`. But then the normal path would disconnect twice, or I'd have to rework how its sub-result is recorded. Adding the disconnect to the catch keeps the happy path unchanged.

In the catch I call `DisconnectAsync()` without the token. If the exception is an `OperationCanceledException`, the cancelled token would abort the disconnect as well. I also record its outcome with `AggiungiSottoEsito`, so a failed disconnect is visible alongside the original error. A test should force an exception mid-send, and another should cancel the token. Both should check that a disconnect is attempted and its sub-result recorded. I'll update the comment too.